When a tree view is exported to a worksheet, later rows can land in the wrong column. After a branch whose last entry sits two or more levels deep, the next entry higher up is written too far right. Every node should sit exactly one column right of its parent, however the tree is shaped.

PrintRecursive2 writes a node and then changes intIndentLevel before recursing into its children. A node with children adds one. A leaf with no NextNode subtracts one, and any other leaf leaves the level alone. So a subtree is undone only once, at its final leaf, whatever its depth.

Take root A with children B and F, where B has child C and C has child E. The level is 1 inside A, 2 inside B and 3 inside C. E, as a last leaf, drops it only to 2. F is then written at 2 instead of 1. The error builds up with every deep branch that closes.

I'll make the indent strictly paired. Raise it by one before the For Each over n.Nodes and lower it by one after the loop. The leaf and last-sibling tests go away, and so does the eno variable. A leaf then nets zero.

PrintRecursive has the same leaf/NextNode logic and needs the same change. A test should export that nested tree and check that F shares B's column, and that siblings after a deep subtree line up.